The test suite passes or fails depending on the order the tests run in, and that order changes from run to run. A test that sends a web request lets System.Web take over the configuration. If that happens before the test database is first set up, the tests lose their own settings, such as FileSavePath. Classes that read settings once, like the file-directory and OLE DB connection code, can also end up holding the wrong values for the rest of the run. The suite should pass in any order. The duplicated "build a stub project and load it" code in the stub helpers should also live in one place.

The database setup method runs under `_lock` and does one of two things. If `_server` is already set, it checks whether `ConfigurationManager.AppSettings["FileSavePath"]` is missing or throws. In that case it puts a fresh `ClientConfigurationSystem` back into the private `configSystem` field by reflection, then re-points the two connection strings at `_connection`. Otherwise it does first-time setup: it points the connection strings, including the OleDb one, and stores `_server` and `_connection`. The restore check only lives on the first branch. So if a web-request test runs first, System.Web already owns the configuration when the first setup happens. The `Point` calls then write into the wrong configuration, and nothing hands the test configuration back. I am moving the takeover check ahead of the `_server != null` test so it runs on every call, including the first. The re-pointing after the restore can stay on the existing branch, because on first setup the `Point` calls that follow already do that work.

The second cause is static initialisation. `Share.IO` (file directories) and `Conn` (OLE DB connection) probably read configuration in their static constructors. Those constructors run whenever the class is first touched, which may be after System.Web has taken over. Once they cache a wrong value, restoring the configuration later does not help. I could restore the configuration inside every code path that touches them, but that is scattered and easy to miss. Instead, at the end of first setup, once the connection strings point at the test database, I will force both type initialisers with `RuntimeHelpers.RunClassConstructor`. They then always read the test configuration. That call does nothing if a type is already initialised, so it is harmless when some earlier test has touched the class. An earlier touch could still have captured bad values, though, and whether that can happen still needs a look.

Separately, the TaskServiceEngine and SmsGateway helpers each repeat the same steps: walk up to the directory with `start.sh`, run `dotnet build` on the stub's csproj, then `Assembly.LoadFrom` the built exe under bin/Debug/net48. I will put that into one helper that takes the project name and type name, and make both callers use it. TaskServiceEngine keeps caching its `_type`.

For tests, a web-request test should run before any database test, in both orders, and both should pass. After that, FileSavePath and the connection strings should read correctly, and `Share.IO` and `Conn` should hold the test database and test directories. Both stub helpers should still start their servers on their ports.